The battle test for gate 1002 does not check that template or placeholder widgets stay out of the scene. A gate with no dialogue should show no lead-talk popup widgets. Before any skill plays, the hero portrait area should hold no extra ghost copy and no skill-name label. Leftover prefab clutter in these spots goes unnoticed today.

The test already checks soldier counts and that no bare duplicate "rankerLeader" sits under FightingManager. It says nothing about the LeadTalkPop under UIRoot or the widgets inside heroTexManager. Other tests in the suite are gaining the same kind of "template only, no stray copy" checks for plot panels, fight popups and sweep results. This battle test should match them.

Gate 1002 has no dialogue, so I can assert that LeadTalkPop holds no UIWidget at all. That covers the bar, the line, the hand and the story in one check, without naming each one. For the portraits, a portrait should carry exactly two ghost copies. I will assert that no widget is named "ghostTex_2", which would be a third copy, and that no name ends in "SkillName", since no skill has played yet. I match on name because the template widgets probably have no distinct component type to look for. The checks go before the battle result so they see the opening state, before skills fire.